The list container's setup code names its horizontal layout group with a misspelled local variable, "horiizontalLayoutGroup". It works, but it reads badly and gets in the way of searching. The spelling should be corrected with no change in behaviour, as part of a wider naming cleanup across the UI scripts.

In ListContainerInit, the setup code fetches the RectTransform, the HorizontalLayoutGroup, the VerticalLayoutGroup and the parent's ScrollRect. It then sets the scroll axes and enables each layout group depending on whether ListOrientation is Horizontal or Vertical. The local holding the horizontal group is spelled "horiizontalLayoutGroup", and it sits right next to "verticalLayoutGroup". Nothing breaks because of it, but it is a typo that makes the pair inconsistent and is easy to miss in a search.

It is a purely local variable, so renaming it to horizontalLayoutGroup touches only its declaration and the single line that sets its enabled flag. No serialized field, inspector binding or other caller depends on the name, so I don't need to migrate any scenes or prefabs. The existing comment already notes that these lines throw when a component is missing, and that stays as it is. Other scripts get similar readability cleanup, such as the numbered animator locals in the main menu button reset. Since behaviour is unchanged, no new test is needed beyond checking that the code still compiles.